When a hand card is dragged and let go on the desk between the slots, it should go back into the hand like any other drop that does not place it. It should not stay half-dragged or half-placed. The play tests should cover this case.

The play test already drags the card named "Dear" onto Slot0 and checks that the hand count stays the same. That covers a drop on a slot that does not take the card. The case where the player lets go on the desk itself, over no slot, is not covered. In that case `HandCardTouchMgr` probably keeps the card as its pending placement, or leaves it at its drag scale, because the reset seems to run only when the release lands on a slot. The touch handling that clears the pending card and restores the card for the hand still needs a look so that this release path goes through the same put-back.

For the test, I add a step right after the Slot0 drag, reusing the same card: "drag Dear Desk", then a one-second wait. I check two things. `HandCardTouchMgr.mInstance.willPlacecard` must be null again, and `dear.transform.localScale` must be back to (1.5, 1.5, 1.5), which I take to be the card's scale in the hand. Checking both catches a release that clears the state but leaves the card looking dragged, and the reverse. The hp bookkeeping that follows in the test stays as it is.